The 宏图 BPM purchase-apply (申购) workflow sends callbacks on save, submit and close, but nothing in the storage business layer reacts to them. When a submit arrives, the purchase-apply bill should enter approval. When a close arrives, the bill should be ended. Malformed callbacks, and events that need no action, should get a clear response code and message so the BPM side knows what happened.

Right now the storage BLL has no entry point for the purchase-apply callback, so a submitted or closed flow leaves the bill untouched on our side. The payload carries a Task with eventType and actionName, plus BoData.wlsg with the bill ID. I will add a method on the BLL that takes that model and returns a ResponseData. It should not write any SQL of its own. It should reuse the existing WyglClass.StoreHouse.ApplyBuyBill operations. For eventType "1" it calls SubmitAudit, which probably moves IsCheck to 2. For eventType "2" it calls IsEndBusiness(ID, 1). That way the state rules already enforced there stay in one place.

For edge cases, a null model, Task, BoData or wlsg, or an ID of 0 or less, should return "-1000" with a "申购单ID不能为空" message instead of throwing. When SubmitAudit returns -5, the bill was already submitted or audited, so I answer "-100" with that message. For IsEndBusiness, any negative ReturnCode passes its code and message through. Save (0) and any other event answer "-1000", echoing eventType and actionName as "无需业务处理". The Package method that deserializes the body and calls this still has to be wired up. Tests should cover the empty-ID response and the unhandled-event message, which need no database.